The level countdown is meant to give the player 300 seconds from when the scene loads. Right now it measures against time since the app started, so after a reload or a late load the clock is already at or past zero and the level ends immediately. Each load and each reset should give a fresh 300 seconds.

At present, Start and resetTimer set startTime to 300, and Update computes timeRemaining as startTime minus Time.time while timeRemaining is above zero. Time.time counts from app start, so the countdown is really pinned to absolute app time. Any load that happens more than 300 seconds in finds the clock already expired, and resetTimer does nothing useful after the first five minutes. The fix is to store the deadline instead: startTime becomes Time.time + 300 in both Start and resetTimer. Start also sets timeRemaining to 300. The field probably defaults to zero, and the "not <= 0" guard would otherwise skip every update.

I could subtract an elapsed counter each frame instead. But that would change more code, and it could drift from Time.time. Keeping startTime as a deadline means only the comment in Update needs rewording. The test no longer needs to seed timeRemaining=1. It should pin down three things: a reload shows :54 after six seconds, the stoppers are still on just before the end, and clock and stoppers turn off once the 300 seconds run out.